When the import wizard is closed between blocks and the session is resumed later, the block of rows that was already imported gets imported again. The saved resume point still points at the start of the finished block rather than the next one. Resuming should continue with the first row not yet imported, so no record is duplicated.

At present, CheckForFinishedImportSession calls FinalSaveSettings before it adds RowsPerBlock to Settings.saved_line. As a result the settings file holds the start of the block that has just finished. ucImportProcess_m_StopEvent does the same when parsing is not finished: it saves the in-memory saved_line unchanged. So a session closed after a conflict-free block stores the start of that block, and a resume imports it a second time. In CheckForFinishedImportSession the fix is to advance saved_line and then save. In the stop event, saved_line probably still has to point at the current block in memory, because the step goes on using it. I therefore add RowsPerBlock only for the save and take it back off afterwards, the same way the last-block branch already puts the value back after saving 0. I update both doc comments to match.

The Subjects import step has its own stop handler with the same save call, so it needs the same treatment. A test should import exactly one block of a file of RowsPerBlock+1 rows and close the wizard. It then reopens the wizard, accepts the resume prompt and imports the rest. The check is that the count is RowsPerBlock+1 and that the last person is the final row, with nothing imported twice.